The user-mapping view in DockitControls.Views no longer builds against the updated shared DocKIT libraries. The source/target child mapping items now come from the shared UX view-model layer, and the error logger no longer accepts what the view's catch blocks pass as the source. Please bring this view in line so the project compiles again. Mapping item selection and the error logging in the selection, combo, target-user loading, refresh, click and source-load handlers should behave as before. Logged errors should still name the view class and the failing method.

Today every catch block in this view calls ActiveErrorLogWriter.WriteToLog with GetType() as the first argument, followed by a method-name string and the exception message. That covers UserMappingListView_SelectionChanged, Combotb_Click, both catch levels in LoadTargetUsersFromSiteCollection, CollectionViewSourceRefresh, Bd_MouseLeftButtonDown, targetItemBDR_MouseLeftButtonDown and the inner catch in SourceLoadClick. The file imports DockitControls.Model and DockitControls.ViewModel, so any bare reference to UserMappingSourceChildrenItem currently resolves to the local view-model type. The sibling views are moving to Pelvera.DocKIT.UX.ViewModel.UserMappingSourceChildrenItem, and other files move to shared constants and enum types. This view has to follow, or the items it handles will not match what the shared view models expect.

The logger in the shared library probably takes a string for the source now, not a Type. That is why GetType() no longer compiles. I'll pass GetType().Name at every call site. That keeps the class name in the log, which is the useful part. The logged source becomes the short name instead of whatever the Type produced before, so readers of the log lose the namespace. For a view class that is fine. Because GetType() is the runtime type, a subclass would still log its own name, as it does now.

For the item type, I could fully qualify every use in this file, the way one sibling view does inline with bd.Tag as Pelvera.DocKIT.UX.ViewModel.UserMappingSourceChildrenItem. I'd rather add one using alias at the top. DockitControls.ViewModel is still imported and probably still defines a type with that name. A namespace import would make the name ambiguous. The alias pins the bare name to the UX type for the whole file and leaves the code below untouched. It also matches how another file aliases ColumnMappingModel. Any casts or pattern checks on Tag or DataContext in this view then target the new type. If the data bound into the view were still the old type, those casts would quietly yield null, so the view models feeding this view need a look.

For testing, the main thing is that the project compiles with the updated references. Selecting or clicking a source or target mapping item should still reach the view-model handler, which confirms the cast succeeds with the UX type. Forcing an exception in one handler should produce a log entry whose source is the view's class name and whose method text matches the handler name, for example "SourceLoadClick".